When the DPM provider creates a machine that is not in its collect list, it looks up the database twice by UUID and by MAC. It does this once outside the CreateMachine mutex and again inside it. The outer check is redundant and does not prevent concurrent duplicate creation. The duplicate check at creation time should be done once, under the shared mutex, so concurrent creators can't insert the same machine.

At present, when `machine` is null, the code queries `Utility.DiscoverMachineFromDBByUuid` and then `DiscoverMachineFromDBByMac` and returns early on a hit. It then takes `ZenvoNor.SystemCommonMutex.CreateMachine` and runs the same two lookups again before creating. The first pair runs without the lock. Another creator can insert the machine right after that check, so it guards nothing by itself. It only costs extra database round trips, and its comment says the re-check happens "at creation time", which the unlocked copy does not match. The locked pair is the one that actually keeps creation and connection in one critical section.

I'll delete the unlocked lookups and move the explanatory comment and the separate UUID-then-MAC checks inside the lock. This keeps the early-return behaviour and the same lookup order: a UUID match wins, and the MAC is tried only when there is none. Keeping a cheap pre-check outside the lock would just repeat the race-prone pattern. A test should run two concurrent creators for the same UUID/MAC and assert that only one machine is inserted. It should also check that an existing machine found by MAC alone still skips creation.